When re-enabling a disabled startup entry in the startup manager, the code that computes the new file name repeats the whole rename path in both branches of a condition. That makes the rename rule harder to read and maintain. It should state the rule once and behave exactly as it does today.

Right now the new name `strnew` comes from a conditional. It checks whether the extension left after stripping the outer one equals `Strings.strurl()`. If so, it calls `Path.ChangeExtension(Path.GetFullPath(filename), null)` to drop the outer extension. Otherwise it calls the same method with `Strings.strlnk()`. Both branches call `Path.ChangeExtension` on the same full path, so the only real difference is the extension argument. The duplication hides that, and it invites the two branches to drift apart if someone edits one later.

I'll make a single `Path.ChangeExtension` call and put the conditional only in the extension argument: `null` for the URL case, `Strings.strlnk()` otherwise. A null extension still removes the extension, so the result matches today's in both cases. The inner `GetFileNameWithoutExtension` check stays as it is. Nothing else around the `File.Move` call needs to change. A test should check that a disabled URL entry comes back without its disabled suffix, and that a disabled shortcut ends with the shortcut extension, the same as before.